On the client address screen, the correspondence country and PIN checks judge the previously bound values instead of what the user has just typed. Changing the country to or from India leaves the ISD requirement and the country lookup based on the old country. With no cached PIN list, the server PIN lookup is sent with the old PIN. If the country is empty, clicking PIN search or validating the PIN can crash with a null reference. Both checks should act on the values currently entered, and a missing country should be treated as "not India" rather than failing.

In the correspondence country validation handler, two things still read this.Data.CPMSCOUNTRY rather than the value being validated. One is the check that clears the ISD requirement on cTxtCorrISD when the country is not India. The other is the GetCountryListAsync request. The PIN validation has the same problem when there is no cached list: it sends this.Data.CPMSPINCODE to GetPinCodelistAsync. Validation probably runs before the binding writes the new text into Data, so these reads see the previous value. The user types "India" and gets the rules for whatever country was there before, and the async PIN lookup checks the old PIN.

The fix in the validators is to use e.Value, the value actually under validation. I wrap it in Convert.ToString. For a null object that returns an empty string instead of throwing, so an empty field falls into the non-India branch and the country request simply carries an empty name.

The PIN search and PIN validation handlers also read this.Data.CPMSCOUNTRY, but there the country belongs to a different control. The bound value is the right source, and e.Value would be the PIN, not the country. The risk in those two places is a null country, where calling Trim() throws. I coalesce to string.Empty before Trim().ToUpper(). A missing country then counts as not India, so the PIN list is not loaded and any non-blank PIN is accepted, as the existing comment describes. I also change the comment on the uncached branch to say the request carries the typed PIN.

The completion handlers HelpersSrvClient_GetCountryListCompleted and HelpersSrvClient_GetPinCodelistCompleted still need a look. If they compare the result against this.Data fields, they may still see stale values, depending on whether the binding has updated by the time the response arrives. Tests should cover these cases:
- Type "india" in lower case with spaces into a field previously holding another country, and confirm the India branch is taken.
- Type a non-India country over "India" and confirm the ISD field is no longer required.
- With a null country, click PIN search and validate a PIN, and confirm neither throws.
- With no cached PIN list, confirm the lookup request carries the newly typed PIN.